The persistence code has misleading and misspelled names. A comment calls the sibling storage class QPSQLStorage. The graph table's DDL sits in a variable named as if it were for image imports. A public mapping method is misspelled "Know". Other locals have typos too. Readers should see accurate names.

In this file, the comment in the connection setup says we act as a friend class with QPSQLStorage. The storage class we are coupled to is ProjectSQLStorage, so I am correcting the comment to name it. In DefineEntityDirectedGraphTable, the CREATE TABLE text for EntityDirectedGraph lives in imageImportTableString. That name probably came from copying another table definition, and it misleads anyone reading the method. I am renaming it to graphTableString and updating its single use in ExecuteTableCreateDdl. The DDL text and the index creation stay the same.

Alongside this, the public MapSignatureToKnowContract becomes MapSignatureToKnownContract. Because that is a public rename, I have to update its callers in the other storage file. I still need to search the rest of the project for any remaining callers. I am also fixing exisitingRowsForId and commantText there, and renaming computeSql to insertCommand, since it runs an insert. None of this changes behavior. Building successfully is the real check, and the existing tests should pass unchanged.